Other players' profiles arrive from the server as a dictionary of player data, but PlayerProfile has no single way to take that dictionary in. Each caller has to copy fields across by hand, and nested objects such as the VIP, season or tank data have no consistent path into the sub-profiles. PlayerProfile should be able to fill itself from such a reply, matching keys to its property names, and record when it was last refreshed. The PlayerInfoPool entry for the local player must keep sharing ProfileMgr's sub-profiles, which ProfileMgr now exposes differently.

Today PlayerProfile only has properties, and nothing maps a server reply onto them. The server already names its player data fields after those properties. UserProfile follows the same convention, with RPCModelServer.UpdateProfile setting whichever property a reply key names. So the cheapest faithful mapping is reflection: for each entry, look up a property by that key with GetType().GetProperty and set it if it exists, is writable and the value is not null. Unknown keys are skipped, and null values leave the old value alone. When the property is a string, a string value is used directly. Anything else, such as a nested dictionary or list from MiniJSON, is serialized back to JSON text, so sub-profile setters that take JSON receive it in the form they expect. Other types go through Convert.ChangeType, which covers MiniJSON's long and double turning into int and float. After the loop I stamp UpdateTime with TimeManager's ServerTimestamp_MS so callers can tell how fresh the entry is.

I could write a hand-coded switch over the keys instead. That would drift whenever the server or the profile gains a field. Matching names keeps PlayerProfile in line with UserProfile.

There are edge cases. Key lookup is case-sensitive. Convert.ChangeType throws for types it cannot reach, such as enums or DateTime from a number, and this loop has no per-key catch the way UpdateProfile does, so which property types PlayerProfile actually carries still needs a look. In PlayerInfoPool, the local entry is built from ProfileMgr and shares its sub-profile objects. ProfileMgr now appears to hand those out as interfaces, probably like ITeamProfile, while PlayerProfile's properties keep the concrete types. So each assignment needs an explicit cast to VipProfile, SeasonProfile and the rest. That cast keeps the same instances, so the entry still follows ProfileMgr's changes.

A test should load a dictionary with a plain string, a number going into an int property, a nested object going into a sub-profile setter, an unknown key and a null value. It should then check the values, that JSON text reached the setter, and that UpdateTime was set.